The wire quest component stops its coroutines through a shared "stop if running" helper that it calls by bare name. The project's general-purpose helpers are being regrouped under named utility classes, and other quest scripts and the new crow boss scripts already reach the coroutine helper through its class. This file has to follow suit, or it stops compiling once the bare name no longer resolves. Nothing about the wire should change: tearing, snapping to the socket and the full teardown must still stop the same loops, in the same order, as today.

Today this component calls StopCoroutineSafe(this, ref field) unqualified in three places. The first is the tear path, which halts _beginMoveCoroutine and _endMoveCoroutine before the end is pulled back. The second is ConnectToSocket, which also stops _updateWireHeightCoroutine so the end stays fixed at the socket. The third is StopCoroutines, which stops all nine handles. A bare call like that has to come from a using static directive or an inherited member. I still need to check which one it is here, since that tells me what else must go once the helpers move.

The need is structural, not a bug. The helpers are being split into named classes, CoroutineUtility for coroutines and TweenUtility for tween killing. A sibling quest script is making the same switch for its KillSafe and StopCoroutineSafe calls, and the new crow boss and OST controllers call CoroutineUtility directly. So qualifying each call with CoroutineUtility is the consistent choice. I could instead keep a static import of the new class, but that would hide where the helper lives again, and it would conflict with the goal of the regrouping. One of the ALDAREX scripts uses the extension form this.StopCoroutineSafe(ref ...). That would work if the new class offers it as an extension, but the quest scripts use the explicit (owner, ref handle) form, and I will match them.

The signature stays the same: the owner is the MonoBehaviour and the handle is passed by ref. The helper probably clears the field after stopping it, so later null checks and restarts should keep working. I still need to confirm that in the new class. The order of calls inside StopCoroutines stays as it is. The tear path keeps its rule that the two end-follow loops stop before the tear audio plays and the end is pulled back, so the end and the car do not fight. Any now-unused static import at the top of this file should be dropped, and the DALRITRO.Utilities namespace has to be reachable from here.

For verification, the main check is that the project builds with no remaining unqualified StopCoroutineSafe or KillSafe callers. At runtime, tearing the wire, connecting it to the socket and disabling the component should each stop the same coroutines as before, with no loop still moving the wire afterward.